The generic data packet forces every protocol to write its own validity check, even though most only need to confirm the acknowledge at the start byte. It also offers no common way to seed the packet's starting time. External readings are decoded against the raw external sensor type, not a normalized one. We need new logger protocols, such as MicroLog and MicroLite I, to plug in without boilerplate.

Right now `DataPacket.Valid` is abstract, so each protocol's subclass has to implement it, and most would just start at `deviceInfo.StartByte` and call `VerifyAck`. I'll make it virtual with that as the default, so new opcode lists only override it when they need something different. In the same spirit, a virtual `InitializeTime` that by default forwards to `SetCurrentTime` gives the download code one entry point. PicoLite already overrides `InitializeTime` to build its own `CurrentTime`, so that override now has a base to attach to. Its signature is fully qualified with `DorbeRio.OpCodes.Time`, probably to avoid a name clash with another `Time` type.

For external sensor decoding I'm switching to `Status.StandardizedExternalSensorType`. That way, protocols whose raw type codes differ map onto the common sensor enum before the conversion is looked up. Tests should check that a packet with a correct ack at StartByte counts as valid and a bad ack does not. They should also check that external values decode correctly for a device whose raw type differs from the standardized one.